Several test classes each carry their own copy of a helper that builds a test object: a UI node under the level with blank Image art, placed at a position, with its Element adapter filled. These copies drift apart. One shared builder is wanted, with each test class adding only its own extras.

In LevelLogicTests, Make<T> calls GameSetup.Node with Image prepended to the extra component types. It then sets anchoredPosition, gets or adds T, and runs GameSetup.Element when T is an Element. InventoryAndHintTests has its own Make that does nearly the same thing but also sets the size to 100 x 80 and gives the Image a named sprite. Two near-copies will drift apart, so I move the common part into PuzzleKit.Make(name, parent, pos, configure). Each class keeps a thin wrapper that passes its extras through the configure callback. Here that callback adds each extra type to the GameObject. In the inventory tests it sets sizeDelta and the sprite. I keep the wrappers, not inlining PuzzleKit calls everywhere, so existing call sites stay unchanged.

One edge case: extra components used to be passed to GameSetup.Node when the node was created. Now they are added after T already exists. Any component that T or the adapter looks up on creation could behave differently, so that still needs a look. PuzzleKit.Make has to keep the old get-or-add of T and fill the adapter only for Elements. The existing level and inventory tests should still pass without any edits to them.